The disregarded-entity screen (frmPELDARIACorpdisregent) has no automated coverage. Two rules matter for a filed return: an entity entered with its FEIN and a valid ownership share must be saved, and an ownership percentage above one hundred must be refused rather than written to the return. Today nothing would catch a regression in either rule. I want a UI-level test that fills in the form the way a preparer would, tries an out-of-range share and then a valid one, and checks that only the valid entity reaches the return data.

The existing tests in this class drive the forms directly and then read the return back through XMLFormConnect.XMLQuery, asserting on the resulting rows. The disregarded-entity form follows the same pattern: it is created with "Add" and "0", its text boxes and the state combo are located by name through Controls.Find, and cmdSave is an Infragistics UltraButton whose click does the save. The trouble with clicking save in a test is that a rejected entry, and possibly a successful one too, will raise a modal message box. That would block PerformClick and hang the run.

I will close those dialogs with a WinForms Timer set to 300 ms that closes any open form whose Modal flag is true. A modal dialog runs its own message loop, so the timer still ticks while the dialog waits. Faking the message box would be cleaner, but the form probably calls it directly and offers no seam for it, so closing the dialogs from outside is the least intrusive choice. It also leaves the form's own code untouched.

The test's state has to be isolated. Other tests write into the current return, so I copy LA620SAMPLE.xml from the Returns folder under a unique name and point Program.SetGlobals at it before adding anything. I still need to check that the sample holds no disregarded-entity rows, because the assertion uses Single() on la_corp_disregarded_entity. Each attempt uses a fresh form that is disposed afterwards, so nothing carries over from the rejected try to the valid one. The other fields, including FEIN 721234568 and a Louisiana address, are filled in each time. That way a share of 500 is the only reason the first save can fail.

What the test pins down is the end state. After trying 500 and then 100, exactly one row must exist, and its la_corp_disreg_ent_owe_per must read "100.00". If the 500 entry slipped through, there would be two rows and Single() would throw. If the valid entry with its FEIN were refused, there would be none. No production code needs to change for this.